In the two toolbar click handlers, the local variables have unclear names. One is called `bar` and holds a `BarcodeHelpForm`. The other is called `Data`, is capitalized like a type, and holds a `DataChange` dialog. They should be renamed so they read clearly and follow C# local naming conventions. Behavior must not change.

In `toolStripButton1_Click` the help form is stored in `bar`, which suggests a barcode bar rather than a help window. In `toolStripButton2_Click` the `DataChange` dialog is stored in `Data`. That name is PascalCase like a type, and it is vague enough to read as the data itself. I'm renaming them to `helpForm` and `dataChange`, which are camelCase and describe what each variable holds. Everything else stays as it is. The help form is still shown modelessly. The dialog is still shown with `ShowDialog`, `LoadData` still runs only when the result is `DialogResult.OK`, and the dialog is still disposed afterwards.

I considered also wrapping the dialog in a `using` block or renaming the toolstrip handlers. I'm leaving both for later so this stays a pure rename with no effect on control flow or on the designer wiring. Both variables are locals, so nothing outside these methods depends on the names. No new test is needed. A build plus a manual click on each button should be enough to confirm the same behavior.